The layer source files still refer to the Delphi runtime and VCL support types under the Elrevia namespace. That covers the Elrevia.Vcl and Elrevia.Delphi using directives, the SysUtils alias, the TUnitName attributes, and fully qualified calls such as Elrevia.Delphi.Units.System.ExceptionObject, CopyStringPart, CompareStrings and GetLastError. The support library these files should build against exposes those same types under the Borland namespace. Every reference needs to point at the Borland namespace so the layer classes compile and link against it, with no change to how files are read or written.

In this file the DLG layer class, DRAROVEL_LayerDLG, reaches the Delphi compatibility runtime through the Elrevia prefix everywhere. It uses using directives for Elrevia.Vcl and Elrevia.Delphi and an alias that maps SysUtils to Elrevia.Vcl.Units.SysUtils. The class attribute is Elrevia.Delphi.TUnitName("LorlaRel.NDK.GisLayerDLG"). Many statements are fully qualified, such as the ExceptionObject assignments in the catch blocks and the early returns at end of file, the CopyStringPart calls that slice the fixed-width counts line, the CompareStrings checks on record types, path and extension, and GetLastError when a temporary file cannot be created or renamed.

The problem is only the namespace. The runtime this project should build against provides these members under Borland rather than Elrevia, so the Elrevia references are the ones that need replacing. Other layer classes have the same dependency: the TAB file class, the MIF layer and the KML layer all use the same prefix for TStringList, SysUtils.Format and StringReplace, TReplaceFlags, and ExceptionObject. They need the same rename in the same change, or the project ends up split across two namespaces. Further files probably carry the prefix too, and I still need to check that every occurrence is covered.

I could add a namespace alias at the top of each file, or change only the using directives and rely on short names. Neither works well here, because most references are fully qualified as Elrevia.Delphi.Units.System.Something. Those would need an alias named Elrevia pointing at Borland, which keeps a misleading name in the source. Shortening them to bare names risks clashing with System, since these files already alias System.IO and call System.Exception directly. A plain textual replacement of Elrevia with Borland keeps every qualification exactly as it is and avoids any new name-resolution ambiguity.

The string passed to TUnitName stays "LorlaRel.NDK.GisLayerDLG", so only the attribute's namespace changes and the unit identity it records does not. The ResourceStrings alias and the ResolveString calls keep their integer keys. The LorlaRel.NDK.Units.GisResource and GisDefs references also stay unchanged. The counts-line positions are untouched as well: a 20-character name from position 1, then 6-character fields at 25, 41 and 57. The same goes for the rule that zeroes all three counts on a parse failure, the area, node and line ID counters, and the backup-restore logic when the final rename fails. I must make sure no comment or string literal accidentally contains the old prefix in a way that matters.

The behaviour to preserve is the ExceptionObject handling. It is set to the caught exception and then cleared, or set before throwing EGIS_Exception with GIS_RS_ERR_TXTFILESTRUCT or GIS_RS_ERR_FILEWRITE. Under the new namespace it must refer to the same global, or those semantics change. This is worth confirming in the Borland assembly, along with CompareStrings' handling of a null argument, which setUp relies on when it compares the file extension with null.

For testing, the main check is that the solution builds against the Borland runtime with no Elrevia reference left anywhere. Beyond that, round-trip tests are useful. Load a DLG file with known point, text and line counts and check that those counts and the shape fields come back. Load one with an unparseable counts line and expect an empty layer. Save a layer and confirm the header and the area and node numbering. Also confirm that a malformed record still raises the text-file-structure error with the right line number.